The tests that open each form and run main-window handlers dismiss pop-ups with a timer that fires every 200 ms and closes only modal forms. This is slow, and it misses pop-ups that are not modal or that appear while a form is being closed. Forms that are closed are also not always disposed. Adding the tablet form (FrmTablet) to the RES form checks makes this a problem. These helpers should close every form a test opens, including ones raised during cleanup, without fixed delays. They should also free those forms so that later tests start clean.

Both helpers currently create a System.Windows.Forms.Timer with a 200 ms interval. On each tick it closes new forms. The handler runner closes new modal forms while the handler runs, then closes whatever is left once it returns. The form opener closes any other open form where o.Modal is true, and then unregisters its ThreadException hook before calling f.Close(). This leaves a few gaps. Nothing is dismissed until a tick fires. A non-modal window opened by the form under test is never closed. Once the timer has stopped, a message box raised from a FormClosing or Close path has nothing to dismiss it and can block. The forms are also only closed. A form shown as a dialog is hidden rather than disposed when it closes, so it keeps its handle. FrmTablet, which I am adding to the RES InlineData set, probably hits one of these gaps.

I am replacing the timer with an Application.Idle handler. A modal loop raises Idle as soon as its queue drains, so a dialog is dismissed right after it appears. There is also no interval to tune and no timer to dispose. In the form opener, the test for "unwanted" becomes "not in the snapshot of forms open before the call" rather than "modal", which matches how the handler runner already uses its before list. I am moving f.Close() ahead of removing the Idle hook and the ThreadException hook. That way, anything raised while the form closes is still dismissed and still recorded as a failure. Then I dispose f. In the handler runner, I attach the Idle handler again around the final cleanup loop and dispose each leftover form there.

Idle must be unhooked on every path, including exceptions, or it keeps firing in later tests. Forms that were already open before the call must never be touched. The FrmTablet case should finish without hanging, and no form opened by a test should remain in Application.OpenForms afterwards.